The train scene part of the `Scenes` partial class does not coexist cleanly with the rest of the class. Its small private helpers, which create a child object, add a component to a child, and find the first component of a type among the engine's objects, use very generic names that other parts of the class probably also want. The railroad ground terrain also covers the player's start area, not just the railroad lines. I want the train parts to build alongside the other scene parts without name clashes, and the railroad ground limited to a strip along the tracks.

Right now `BuildTrainParts` creates a `Terrain` named "RailroadGround" sized 1500 by 100 by 200, placed at (-1100, 0, -60). Its comment says it lies under the start and the railroads. So in x it spans -1100 to 400, and in z it spans -60 to 140. That is a wide slab that includes the start area. The rest of this part of the class relies on three helpers. `Node` makes a named child at a local position. `Part<T>` adds a component to such a child. `The<T>` returns the first component of type T found in `Engine.Objects`. Together they build the engines, cars, cannons, cameras, train UI panels and the sky rig.

The problem is that `Scenes` is a `static partial class`, and its other parts are free to declare their own small helpers. Names like `Node`, `Part` and `The` are exactly what another part would pick. Two partial declarations with the same signature are a compile error. Even if the signatures differ, the calls become overloads across files, and that is easy to misread. I can't rule out that another part already has, or will soon add, helpers with these names. The safe move is to give this part's helpers names tied to this file: `RailNode`, `RailPart<T>` and `TrainsFind<T>`. I'd rather not merge them into one shared helper set. That would tie this file to another file's layout, and the helpers are tiny.

The rename is mechanical, but every call site must move with it. That covers the particle systems, `BoardPos`, both cameras, the front cannon, `EngineCol`, and the `NavColDetect` colliders on the engine and on each car. It also covers the wheel rotators, the steam slider and gauge arrow in `BuildTrainControls`, and the sun, rotators and `TimeManager`/`DayNightCycle` lookups in `BuildSky`. The bodies of the helpers stay exactly as they are. In particular, `TrainsFind<T>` still throws via `First` if no object carries the component. That behaviour is unchanged, and it still depends on the train UI, time manager and day/night cycle objects existing before these builders run.

For the ground, the start area is probably covered by terrain built elsewhere. Two overlapping terrains at the same height give ambiguous ground contact and duplicate rendering. I'll shrink the railroad ground to a strip: size 1400 by 100 by 60, placed at (-1050, 0, 10). That spans x from -1050 to 350 and z from 10 to 70. The railroads are built over x from -1000 to 300, so the strip leaves roughly 50 units of margin at each end. I still need to check that `RailroadZ`, and the z of the Union line, fall inside 10 to 70. The player must also still have deck-level ground under both trains and beside them when boarding, since `BoardPos` is 4 units behind the engine's origin. If a line sits near the strip's edge, the width may need widening rather than moving.

The comment changes to say the ground lies along the railroads, no longer under the start. The height of 100 stays the same. Nothing else in the train construction changes.

A test should build the scene and check three things. First, that it compiles and runs alongside the other scene parts. Second, that exactly one "RailroadGround" terrain exists, with the new size and position. Third, that every train engine's position and every rail node lies within the terrain's x and z bounds. It should also check that the wired fields are non-null as before: `SteamSmokeParticles`, `FrontCannonScript`, `SteamSlider` and `SunLightDirectional`. That confirms the renamed helpers still attach everything.